Feature checks in the device code are inconsistent. This file tests flags through VFP.Features, while sibling device files use VFP.Lib.Features or VFP.Devices.Features for the same kinds of decisions: HALO scaling, dual pulsing, and which controls to show. Readers cannot tell whether these are one feature set or several. Moving or reshaping the feature source breaks each spelling separately. Every device should consult the same feature set under one name, and the visible pages and controls should not change.

This part of the device class builds the configuration pages. It adds PulseModulationControl, PulseBoostControl and SplitCWControl only when their flags are set. It adds the state-0 ramping controls only for DualPulsing. It picks SerialPortUSBControl when MicroUSB is set. It chooses between the custom and standard arc-management branches. Every one of these checks currently names VFP.Features with a full path. Other device files reach HALO and DualPulsing through VFP.Lib.Features or VFP.Devices.Features. The same concept is spelled three ways, and each path pins the code to one place where the flags live.

I want the plain name Features everywhere inside namespace VFP.Devices. The new AEDevice tool-window partial already uses Features.Statistics and Features.FastDAQ that way. Resolution then comes from the device's own scope, probably the feature set the device class exposes, instead of a hard-wired namespace. I am not adding aliases or a wrapper helper, because that would keep several spellings alive. I am also not fixing on one of the existing full paths, because the point is that device code should not care where the flags are defined. I still need to check that an unqualified Features in each file binds to the intended symbol and not to something closer in scope. I also need to confirm that no remaining VFP.Features, VFP.Lib.Features or VFP.Devices.Features references are left in the other device files.

Behaviour must stay the same. The MicroUSB branch still returns exactly one serial page. The arc branches must not mix, because mixing them would show status that does not match the configuration. Dual pulsing must still add both the SplitCW control and the extra state-0 ramps. A test should set each flag on and off and check which controls appear. It should also check that the serial page type follows MicroUSB and that the arc configuration and status controls come from the same branch.